The cure test doesn't check what happens when AR tracking is lost partway through an injection. The game should fall back to the scan window. When tracking returns, it should go back to the inject window with the patient's life bar unchanged. Without a test, a reset of progress on reacquisition could slip by unnoticed.

Today the CureTests scenario drives the inject flow with gun taps and a release. It asserts the BLE command sent and that the UICure_Inject/LifeBar value reaches 0.2, then loops more taps. Nothing in it exercises losing the AR target mid-cure. That leaves an untested path where the window switch could reset or drop the life bar. Since no other code changes, I expect the existing behaviour already handles this, and I am only pinning it down. If the new assertions fail, that is a real bug to chase.

I put the check right after the life bar reaches 0.2, before the tap loop, so the value to preserve is known and nonzero. The test plays "ar lost" and waits 0.5, then asserts WindowID_Scan is shown. It then plays "ar found" and waits 1, asserts WindowID_Cure_Inject is back, and re-checks the bar at 0.2 to three places. The loop that follows also confirms that play continues normally after the interruption.